With touch pads at both ends of the pool, a turn-end button press can still be written into the running grid as a lap time. This happens when the start end of that lane has no touch pad but has a button. The turn end's touch pad should give that lane's turn times, and its button should be ignored. Also, when the final split completes, the swimmer's row is updated from the timing thread and not the UI thread.

The lap-acceptance check ORs three clauses. Two of them use the start-end flags: a sensor 2 (button) hit when `TouchPadConnected` is false and `ButtonConnected` is true, or a sensor 1 (touch pad) hit when `TouchPadConnected` is true. The third uses the turn-side flags and only applies when `isTurnSide`. The start-end clauses are never restricted to the start side. So a turn-side button hit passes on the start unit's flags even though `TouchPadConnectedTurnSide` says the turn end has a pad. The fix is to put `!isTurnSide` in front of the start-end pair, which makes the two sides exclusive. I considered adding a guard to the turn-side clause, but that does not help: the problem is that the start-side clauses leak onto the other side. One edge case works the other way too: a start-side hit should no longer be able to pass on turn-side flags, and it cannot, because that clause already needs `isTurnSide`.

Further down, when `i` is the last column of `runningTree`, the code sets the swimmer node's final time, result status, data object and state image directly. Grid cells elsewhere in this method go through `Invoke`, and this block should too. I will wrap those assignments in `Invoke` and leave the sensor switch after it as it is.

The test should use a two-sides pool with lane 4's start touch pad disconnected, then send a button hit from the turn-end unit. It should check that the lap is still recorded and processed in `ButtonLapList` with "12.50", and that the lane 4 cell for that lap caption stays empty.